The control's simulated left click, which it sends through the Win32 mouse_event call, uses a P/Invoke signature whose parameter types do not match the native function. On 64-bit Windows this can corrupt the arguments. The click should work reliably on both 32-bit and 64-bit processes.

Today mouse_event is declared with five long parameters. In C#, long is 64 bits, but the native function takes DWORD dwFlags, DWORD dx, DWORD dy, DWORD dwData and a ULONG_PTR for extra info. Windows LONG and DWORD are 32 bits. On x86 the marshaller pushes 8 bytes per argument onto the stack under stdcall, so the callee reads misaligned values, and the stack can also end up unbalanced. On x64 the values go in registers, so the declaration mostly gets away with it, but it is still wrong. The method that passes X = 1, Y = 1 with MOUSEEVENTF_LEFTDOWN | MOUSEEVENTF_LEFTUP therefore may not deliver a clean click.

I am matching the native types: uint for the flags and button data, int for the coordinates, and UIntPtr for the extra info, because that argument is pointer-sized. Switching to SendInput is an alternative, but it means a larger rewrite for a single click. The only caller passes 0 for extra info, which now has to be UIntPtr.Zero. Other callers, if any, need checking, as do the types of the MOUSEEVENTF_ constants: they must convert to uint without a cast error. A test should run the click in a 32-bit process and confirm that a left click registers.